Removing a host event handler from the wrapped AssemblyBuilder's ModuleResolve event has no effect. Once subscribed, the handler keeps firing, and there is no way to detach it. The same fault is present in other wrappers that forward CLR events to host handlers. Remove_ModuleResolve should unsubscribe exactly the handler that Add_ModuleResolve attached, so that hosts can stop receiving callbacks and release their handlers.

Add_ModuleResolve subscribes a new ModuleResolveEventHandler lambda. The lambda casts the runtime ResolveEventArgs to our wrapper and casts the host's result back to System.Reflection.Module. Remove_ModuleResolve builds another lambda with the same body, but that is a different delegate instance, so the -= on _AssemblyBuilder.ModuleResolve matches nothing and silently does nothing. Rewriting the lambda as a cached field won't work, because it closes over the per-call Event.

I'll route both sides through the shared ClrEventCallbacks.Instance. KeepHandler<ModuleResolveEventHandler>("ModuleResolve", _AssemblyBuilder, Event, adapter) records the adapter under the event name, source object and host handler, and returns the delegate to subscribe. TakeHandler with the same key returns that stored delegate, so the -= can match it. The same change goes into the other wrappers (Assembly, Transform, Pen, Transaction and others) so they all behave consistently.

The null-handler guard stays. Open questions for tests: whether adding the same handler twice needs two entries, so that one remove leaves one subscription, and what TakeHandler returns for a handler that was never added. A test should add a handler, remove it, raise ModuleResolve, and assert the handler is not called.